The comments around the defense-formation drag-and-drop in the guild battle place-defense table describe the event order wrongly. They say drag end hides the card and the drop handler then restores it. They should match what actually happens, so that maintainers don't reason from a false sequence.

The doc comment on OnDragEnd says the dragged slot is emptied at drag end and the drop handler shows it again. The comment inside the drop handler says dropping on the card's own slot only re-shows it "since the drag end hid it". As I understand the flow, a release over a card slot goes to the drop handler instead of the drag-end path. So emptying at drag end only happens when the drag ends outside any slot. The slot a same-slot drop re-activates was probably hidden when the drag began. I should confirm that against the drag-begin handler before writing it down.

The behaviour looks right, so I am only rewording the comments rather than reshaping the code to fit them. The same-slot check on RoundId and PositionNumber, and the SetActive(true), stay as they are. The same wrong story appears in PanelFormationGuildBattle's OnDragEnd comment, so I am fixing it there too. I am also correcting the note on aid slots above BuildFormationForEnterBattle: they hold the aid card's CardInfo with Id 0, and AidId identifies the aid. Nothing functional changes, so no new test is needed. A manual check still helps: drop on the card's own slot and confirm it reappears, and drop outside every slot and confirm the source slot empties.